When solid weld presentation is turned on, drawing a weld that is not intermittent fails, because the code assumes every weld with a relevant placement is intermittent. Continuous welds should draw their solids from their normal geometry, and intermittent welds should still be drawn segment by segment.

Today, when SolidWeldsPresentationEnabled is set and Weld.Placement is not NotRelevant, the code casts Weld to IIntermittentWeld with "as" and calls GetIntermittentSegments on the result. For a weld that does not implement that interface, the cast yields null and the call throws. So any regular weld with a placement breaks solid drawing. The later loop only needs an object that exposes Line1, with its Count used as the number of segments.

I'm checking Weld.WeldType.HasFlag(WeldTypeCode.CodeWeldIntermittent) and taking the intermittent segments only when it is set, otherwise Weld.Geometry. I need to confirm that Weld.Geometry's type is compatible with what GetIntermittentSegments returns, so that the conditional expression compiles and wg.Line1 still works. One edge case remains: a weld with the intermittent flag that does not implement IIntermittentWeld would still hit a null reference. A test should cover both a continuous weld and an intermittent one with solids enabled. It should check that the segment count for the continuous weld comes from its geometry's Line1.